When one fade cuts off another, the cut fade's finish handler runs first. If that handler starts a new fade, that fade can take over from the one that was just requested. The requested fade should win. The handler must run exactly once, and the requested fade should end on its own colour.

Today, starting a fade through FadeFromExecuter first calls CancelFinish, which runs the previous fade's finish handler. A comment says fadeStartCallBan is true only while that runs. If the handler itself starts a fade, FadeFromExecuter is entered again in the middle of the cancel, and probably sets up its own executer. The outer call then carries on from a state it did not expect. The result can be a finish that fires again or a fade that ends on the wrong colour. The simplest fix is to bail out at the top of FadeFromExecuter while the ban is set, both in the cartridge fader and in UXFader, which uses m_bFadeStartCallBan. I prefer this to queueing the nested fade, because the caller's newer request should replace it.

The GameFrame test fades out black with a handler that starts FadeInBlack, but only on its first run. That way a fault repeats once and does not loop without end. After one frame it cuts in with FadeOutWhite(0.1f). It checks that finished is exactly 1, runs ten frames, and expects FillerColor to be white. The app test does the same with UXFader using a zero duration, and also checks that the filler stays active.